Two things go wrong at startup. If the simulator is already parked when the program connects, autosave treats it as the user setting the parking brake and saves a position nobody asked for. And in the Google Earth live view, pressing Start then Stop before the first export leaves the live view running, so Wama_Live.kml keeps being written. Both should respect what the user actually did.

When the first position data arrives, `userPosition` is created fresh from latitude and longitude and its `ParkingBrakeOn` stays at its default. The brake handling then probably sees the simulator's brake as newly set and autosave fires. The fix is to seed `ParkingBrakeOn` from `userSus.parkingBrake == 1` at creation, so a brake that was already on counts as the starting state, not a change. A test should quit, reconnect with the brake on and autosave enabled, and check that the brake reads as on but no new position is stored after the restart.

For the live view, `geLiveActive` only turns true inside the interval branch, at the first `KmlExportLive`. Before that the flag is false, so a Stop probably doesn't see anything to stop, and the export then starts anyway. I'll set `geLiveActive` when Start is pressed and use a separate private `geLiveLoopWritten` flag, reset on Start, so the loop file is still written and Google Earth auto-started only once. GeFollowMe has to wait for both flags, because it uses the loop file. A test should press Start and Stop right away, wait past the interval, and check that no live file exists and `geLiveActive` is false.